The scheme-list layout helpers misbehave when a wedding scheme has no Hall or Decorate area yet. Hiding non-platform nodes, sorting the case content and applying the Decorate layout should quietly do nothing when the area is missing, just as they already do when the area has no record row. Today they run on regardless and can fail with a null reference, which interrupts list updates while editing a scheme.

Each of these static helpers in ShowObectListManage first fetches an area from WeddingManager.Instance.GetArea: Decorate in one place, Hall in OnHideNonPlatformNode, SortCaseContentNode and the method that calls SortCaseContentNode before doing its own Hall work. The guard reads "area != null && no SceneObjectRecordUIItem on area.gameOjbect". So it only returns when the area exists but lacks the record component. When GetArea returns null, the condition is false and execution falls through into code that probably reads the area's gameOjbect or record item, which is where the null reference comes from. The comment above the Decorate check already states the intent: the layout applies only when the area has a record and a row to read from. The guard just encodes that wrongly.

The fix is to invert the logic into "area == null || no record component". That returns in both missing cases, and the short-circuit keeps GetComponent from ever running on a null area. I prefer fixing the guard over adding null checks deeper in each method body, because the early return already exists and expresses the rule. The same mistake appears in all four places, so all four need the same correction. A test should cover three cases for each helper. A null area must return without throwing. An area without SceneObjectRecordUIItem must return as it does now. An area with the component must still reach the layout logic.